Painting with the draw tool near a texture's edge does not behave right: a brush whose square runs past the border should still paint the part that lies inside the texture. Today a stroke at the very corner probably fails, or lands in the wrong place. Edge strokes need to work predictably.

The draw tool turns a ray into a pixel on the sprite's texture and paints a block the size of `cursor.width` by `cursor.height` around that pixel. Its existing test only paints away from the borders. My guess is that the code takes the hit pixel, steps back half the brush size, and writes the whole block without cutting it to the texture. At the corner that block runs past the border, so the write either errors or gets shifted. A ray at (3.15, 3.15) hits pixel (63, 63), and a 5×5 brush there reaches beyond it. I want to clip the block to the texture rather than slide it back inside, so the brush stays centred on the pixel that was hit.

The test should use an odd size, 5, so that half the brush is 2 on each side of the hit pixel. It should check that `OnClick` still returns true and that the corner pixel (63, 63) turns red. (61, 61) should also turn red, which shows the lower-left part of the brush lands where it should. (60, 63) should stay transparent. That last check catches an implementation that moves the whole block inward to fit instead of clipping it.